The geometry helpers in the Maths class have no test coverage for planar distance, horizontal (plan-view) distance between 3D points, or rectangular dam volume. Regressions in these calculations would go unnoticed, so their expected results should be locked down by tests.

The test class already checks Maths behaviour such as GetCirclePoints, but nothing exercises distance2dPoints, distanceHoriz3dPoints or VolumeRectangularDam. distance2dPoints probably has overloads for both vectordbl2 and System.Drawing.PointF. I want each overload covered, because a fix in one could easily miss the other. Since PointF lives in System.Drawing, the test file needs that import. A 3-4-5 triangle gives an exact, easy-to-read expected value of 5. I compare with a precision of 5 decimal places, matching the existing assertions.

For distanceHoriz3dPoints, the test should show that the second component is ignored and the first and third form the plan. With points (0,5,0) and (3,9,4), the Y values differ by 4 while X and Z still give 5. That catches a bug where the full 3D distance is used instead. For VolumeRectangularDam I pin the result of 9 for the arguments (2, 3, 1, 1, 1, 1, 0.5). What each parameter means is unclear from here, so I still need to check that this expected value matches the intended formula before relying on it.